The backing field for the initial catalog is named `database_initial`, while its public property is `Database_initial_catalog`. The mismatch makes the code harder to read and search, and it matters in each derived database API that uses the field. The names should agree, with no change in behaviour.

In the abstract base class, the protected field `database_initial` backs the public property `Database_initial_catalog`. `Sql_connection_string` reads the field to build the "Initial Catalog=" part. The other fields follow a pattern where the field name matches the property in lowercase: `database_path` goes with `Database_path`, and so on. This one field breaks that pattern. I plan to rename it to `database_initial_catalog` so that anyone searching for the catalog finds the field and the property together. I could drop the field and use an auto-property instead. That would make this one member unlike its siblings, though, and derived classes would have to change how they access it. A plain rename keeps things consistent.

The field is protected, so every derived class has to be updated as well. The workbook-backed API uses it in `Connect`, `Get_table`, the query path, `Get_last_updated_date_time` and the write methods. While I am in the query parsing code, I will rename the local `name` list to `name_parts`, because it holds the segments of a table name, bracketed or bare. Nothing should change at runtime. A test should check that the SQL connection string still contains the catalog value, and that the workbook path still resolves from `Database_initial_catalog`.